When the camera software appends another row to the CSV file while it still holds the file open, that row is cut off and never raised as an alarm. This happens once the file is emptied or cut back after reading. Every row present when the file is read should be processed, so no fever reading is silently lost.

Right now, once the file can be opened, the code seeks to mPreviousFileLength and reads numberOfBytesToRead bytes into bytesRead. That count is sampled in OnChanged. If the camera keeps the file locked and writes more rows before letting go, the file is by then longer than that count. The read stops short, and the truncation that follows removes the unread rows for good. The fix is to size the buffer from fileStream.Length minus mPreviousFileLength on the stream I already have open, and read that many bytes. That is the file's extent at the moment of reading. Re-sampling in OnChanged would still race with the writer. The Read count stays unchecked, as the existing comment says. I should still check what happens if the file is ever shorter than mPreviousFileLength, because the subtraction would then be negative.

A test should have a writer hold the file with FileShare.None and append one row. After a pause it appends a second row, then releases the file. Both rows must then be raised in order: a face event for the first and a fever event for the second.